In the SVM dashboard converter, the second value in the multi-binding is stored in a variable named `val`. That name says nothing about what the value means, so anyone reading the Default-mode bucketing code has to work it out. The code should name it for what it is, the level, without changing any output.

The converter unpacks three values: a bool state, an int that is the level, and an `SVMMode`. In `SVMMode.DEFAULT` it maps the level to a localized label: up to 33 is `resDashboardLow`, up to 67 is `resDashboardMedium`, and above that is presumably High. The comment already calls this number "the level", but the local is `val`, so the code and the comment use different words. I'm renaming it to `level` to match the comment and the feature's wording. I'm also renaming `ret` to `succeeded` in the factory-reset view model, which is the same kind of cleanup.

This is a pure rename. The casts, the order of values, the thresholds and the return strings all stay the same. Any other use of `val` later in the method, for example in other mode branches, needs a look so that every reference is renamed and the code still compiles. No new test is needed, but any existing test at the boundaries (33, 34, 67, 68) should still pass unchanged.